The command-line job runner no longer lines up with the core deployment and command libraries it is built against. The deploy scope a user picks on the command line ("groups", "shell" or "everything") has to map onto the matching scope by name, so a job deploys exactly what was asked for. The staging directory option has to keep its current default, the per-user staging directory from the AutoMap preferences. The file also carries stale imports and an ambiguous collection name that should be cleaned up so the runner builds cleanly again.

Right now the scope handler turns "groups" into DeployScope.ChannelFolders, "shell" into ChannelFoldersAndAssetsFolder and "everything" into AllFiles. Those names describe folder contents, not the three words users type. The deployment library now names its scopes after those words, so I map each string straight onto the member of the same name. The case-insensitive matching stays as it is, and so does the quiet fall-through for anything unrecognised. I am not adding a default or an error there, because that would be a separate change in behaviour.

The staging directory option is built through a CommandOption constructor that now takes a boolean ahead of the default value. I pass true and keep autoPref.DefaultStagingDirectory as the default. I still need to check exactly what that flag controls in CommandOption, so that true really is right for this option and the help output and parsing stay the same. The nonotify option keeps its current call.

Some imports are no longer used: Extensions, Utility, Controls and Conversion. I drop them. There is also a NodeCollection name that probably clashes with a same-named type in another imported namespace, possibly one that came in with the composition work. I pin it to SyveTia.Automap.Core.Collections.NodeCollection with an alias rather than fully qualifying every use. Any other callers of the old scope names or the old CommandOption signature will need the same update, and that still needs a look. A test should check that each of the three scope strings, in any letter case, sets the matching DeployScope. It should also check that the stagingdir option still falls back to the preference default.